Warnings are now built as a structured warning item handed to the tracer, and the shorthand for raising them names its location argument `sourceReference`. The two updater warnings raised when a local artifact tag to replace or remove cannot be found still pass it as `source`. They should carry their source location through the new path, so these warnings keep telling users which document they concern.

In the updater, the replace and remove paths both look up the old tag. When the tag or its SourceSpan is null, they call Tracer.TraceWarning with WarningCode.UpdaterUnableToFindExistingTag or WarningCode.UpdaterUnableToFindExistingTagForRemove, passing localArtifact and source: SourceReference. The replace path then still adds the new link through SetArtifactLink. TraceWarning now goes through the extension method in BelroDorTracerExtensions. That method takes its location as sourceReference and copies it into TraceWarningItem.SourceReference. A named argument `source` no longer matches any parameter, so these calls have to be renamed. Nothing else in the calls changes: the codes, the messages and the localArtifact argument stay the same.

I am only renaming the argument, not building TraceWarningItem by hand, because the shorthand exists to keep call sites short. Other callers that still pass `source:` need the same rename, and I still have to search for them. A test using RecordingTracer should check two things. Replacing a missing tag records one warning with the expected WarningCode, LocalArtifact and SourceReference, and still adds the new link. Removing a missing tag records its own code and changes no tag.